In the cut layout's size preset menu, picking one of the stock lengths listed after the separator changes the board's thickness instead of its length. That menu entry should set the board's length in millimetres and leave its thickness alone. The standard presets already set the length correctly.

Today OnSizePresetClick sets Size.Z from ListSizePreset when the index falls inside the presets. For any higher index it takes the value from GetDistinctThicknesses, using index minus the preset count minus one, and writes it to Size.Y. So the entries after the separator overwrite the board's thickness. I'll treat every menu value as a length. The mm value divided by 1000 goes into Size.Z, and X and Y stay as they are. I'm moving the index arithmetic into a static CutLayout.PresetSize that takes the preset lengths in metres and the stock lengths in mm. Then it can be tested without WPF, and the click handler only maps the presets to Size.Z.

The index that equals the preset count is the separator. The old else branch would have read position minus one there. I want that index to leave the size untouched. The test should pin down three things: a preset index sets Z, a stock index sets Z in metres while keeping Y, and the separator index returns the board unchanged. GetDistinctThicknesses still feeds the list, so its name and FillSizePresetMenu probably need a look.